When reading an ePoukaz request fails, or no certificate is available, the error status (EXT_ERROR_READ or EXT_ERROR_CERT) is posted with an id taken from the request item. That id may not identify the real request. The error status should always be recorded against the request being processed, so failures are traceable.

In both error branches of the ePoukaz processing, I fill epoukazUpdateReq.IdRequest from epoukazRequestItem.IdRequest before calling _mainForm.UpdateEpoukazRequestAsync. On the ReadData failure path, that item probably never received its id. On the null-certificate path, no read has happened yet. Either way the status update can carry a default value instead of naming a real request. The request being processed is already known from epoukazProcInfo, which I pass to the same update call. Its Id is the reliable source, so I'll use it in both branches. The status codes and the update call stay the same.

The prescription and CSSZ handlers have the same two branches with the same flaw. They get the same fix, with their comments reworded to match. A test should force a ReadData failure and a missing certificate, then assert that the update request's IdRequest equals the proc info's Id, not a default.